The chart controls each carry their own copy of the code that shortens a number for display: axis labels, target-line labels, pie percentages and the selected-point readout. The copies are nearly identical but scattered across files, so a fix or a behaviour question has to be answered in many places. One copy in the date-based chart even computes a trimmed x value and then throws it away. I want one shared definition of how a number becomes label text, with every chart using it, and the visible labels exactly as they are today.

Today every label site in these chart classes repeats the same steps. It calls ToString on the double and finds the index of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. If the separator is found and the text has no "E", it takes Substring(0, index + precision). An ArgumentOutOfRangeException is caught and the full text is kept. The result is a truncation, not rounding: precision counts the separator, so precision 2 turns "3.14159" into "3.1". I find this block, with small naming differences (index, num, pointPosition, ind), at the x-axis labels, the y-axis labels, the target-line labels, the selected x and y values, and the pie percentages.

Nothing in the output is broken that I mean to change. The problem is the duplication. The comments at the sites explain the behaviour slightly differently each time, and the date-based chart computes a trimmed selectedXValue string that it never uses, because only the date form of x is shown. I plan to move the logic into one internal static method, LabelText.Cut(double value, int precision), in its own small file in the SelmeBex.MG namespace. Each call site then becomes a single assignment.

I could switch to ToString("F" + n) or Math.Round, which would be cleaner and would round properly. I won't, because that changes what users see. Whole numbers would gain trailing zeros, the exponent case would behave differently, and the count would no longer include the separator. This step should only consolidate. A change to rounding can be its own decision later. So the method keeps the exact sequence: current culture's separator, the "E" check on the text, and the swallowed ArgumentOutOfRangeException.

The edge cases follow from that sequence. Precision 0 gives Substring(0, index), which is just the integer part, so "3". A whole number has no separator and stays whole. Exponent forms such as those ToString produces for very small or large values contain "E" and are kept. If index + precision goes past the length, or precision is negative enough to make the length negative, Substring throws, the catch keeps the full text, and the method returns it unchanged. Under a culture whose separator is a comma, the lookup still finds the right character, because I keep reading NumberFormatInfo.CurrentInfo. I'll document all of this once on the method instead of in scattered comments.

Beyond the call sites, the System.Globalization using becomes unused in each chart file and should go. The new file keeps its own using. The locals that only fed the old block (index, num, ind, and the int declarations) become dead and need removing so there are no unused-variable warnings. In the date-based chart I drop the discarded x-value computation and shorten the comment there to say only the date form is shown. The pie chart's percentage computation needs a careful look so its value still reaches the method.

A test should pin the method's contract: "3.14159" with precision 2 gives "3.1" and with 0 gives "3"; a whole number comes back unchanged; a value whose text contains "E" comes back unchanged; a value too short for the requested cut comes back whole. The same inputs should be checked under a comma-separator culture. It is also worth comparing a few rendered label strings against the old output to confirm that each chart's labels and the selected-point readout are unchanged.